The seeded test data is dropping its deliberately incomplete records: order 5003 without an invoice attribute, customer 7 whose reply lacks the message, and product G-1 without a group. The tests still assert against these records, so they need updating to match the remaining seed data.

The reader test creates a DRIFindOrdre and first checks that ReadOrdre("5003") returns false and leaves ordreinfo null. It then reads order 5001 and checks its fields. For customers, it reads 5 and checks kundenr and besked. It then expects ReadCustomer(7) to fail while kundenr stays 5, and finally expects ReadCustomer(99) to fail. Once 5003 and customer 7 are no longer seeded, those two checks describe records that do not exist. They would either break or pass for the wrong reason, a plain missing record rather than a missing attribute. So I am dropping them and their explanatory comments.

The product export test has a comment that names G-1 as lacking a group. I am trimming that comment so it no longer points at a product that is gone. Its expected output still lists only B-100 and P-10.

ReadCustomer(99) still covers a customer that cannot be found. However, nothing else pins down that a failed read leaves earlier state untouched, so I should check whether that guarantee needs a test elsewhere.